The QAM demodulator document picks its diagram by comparing the RTM controller type to STANDARD. The hardware is now identified as the 9431-10 and 9431-20 models, so it should check for the 9431-10 model. That model gets the plain QamDemodulator diagram, and any other controller gets the noise variant.

Right now the QAM demodulator document gets the IRtmController from the current module's AcqFactory and calls GetControllerType. If the result equals ControllerType.STANDARD, it loads the plain QamDemodulator.xml resource. Any other value loads the noise variant. The sibling documents make the same decision with other legacy enum values: RTM in the QPSK demodulator, and DCTS and NOISE in the BPSK receiver. Those values are probably being replaced with LV9431_10 and LV9431_20, which the new functionality classes already use when assigning file paths. So STANDARD has to become LV9431_10, and the comment above the check should say so too.

I'm keeping the existing structure: one equality check, with the noise variant as the fallback for any other type. The BPSK receiver and QPSK demodulator get the same single-value comparison, so the modules stay consistent. Any other place that still refers to STANDARD needs a look. A test should check that LV9431_10 selects QamDemodulator.xml and LV9431_20 selects the noise resource.